When a sound file is added through the file dialog on a system whose path separator is '/', the path is handled wrongly. A file in the project's sound folder is not reduced to its bare name, and a full path to a file outside the project is mistaken for a bare name and resolved inside the sound folder. Both kinds of file should be handled correctly whichever separator the system writes.

Today, after a file is picked, the dialog handler checks whether Txt_File.Text starts with the sound folder path. It builds that path from m_prjPath, m_prjName and m_prjSoundDir joined with literal backslashes. On a system that writes '/', that prefix never matches, so a file already in the sound folder keeps its full path. GetSoundFilePath has a related problem: it treats any string without a backslash as a bare name and prefixes the project folder to it. A forward-slash full path therefore gets mangled and then fails the File.Exists check. I will build the prefix with Path.Combine plus Path.DirectorySeparatorChar, so it matches what the dialog returns. Path.Combine also copes with a m_prjPath that already ends in a separator. The match stays an exact, case-sensitive prefix test, and the comment should say so.

For the bare-name test I will accept either '\' or '/' as a sign of a path. The other GetSoundFilePath and the TalmeRia name check use the same test, so they need the same change. A test should add one file from outside the project and one from inside the sound folder. It should check that the outside file keeps its full path and still resolves through GetSoundFilePath. After saving, the outside file should be copied into the sound folder and stored by its name, and the inside file should be stored as "b.mp3".